The world scene keeps every person's brain and navmesh agent running no matter where the camera is. The game should switch off people who are far from the camera's frame and off screen, and wake them again when needed. A gardener busy at his job should stay at it while culled, and should wake as soon as the goose enters his garden, before the camera comes near him.

Today nothing in the built world culls people. Every Brain and its NavMeshAgent tick all the time, even when the goose is far off in the high street. I'm adding a culling manager to the world scene, created after the camera is built, that disables brains and agents for people far from the camera's frame and off screen. The scene's camera object also needs the MainCamera tag so the manager can find it. Because a culled person must freeze in place, his animator flags such as isDoingJob have to stay as they were and not reset. Culling purely by camera distance is too late in one case. A gardener whose garden the goose walks into must react at once, so entering an area has to wake the people there as well.

The test pins this down. It waits for the gardener's isDoingJob. It uses the cheat teleportUp to jump to the high street, then waits until both brain.enabled and agent.enabled are false. It runs 300 more frames, longer than his dig, and checks that he is still disabled and still doing his job. It teleports back into the garden and asserts he is enabled in that same step, with no waiting. Then it checks that he leaves the job within 300 frames and that no exceptions were thrown.